Callers that hold a control's numeric resource id, such as a ResId or GUIWidgetID, cannot look up a widget or label in UITools directly and must convert the number to a string at every call site. Lookups by numeric id should work the same way as lookups by name.

UITools offers InitWidget<T>, InitTransform and InitLabel keyed by a String name under a root Transform. Controls whose resource id is a number are named by that number, so every caller holding an int has to write ToString() itself. The window base class is getting matching int overloads of _GetControlByResourceID, and UITools should line up with it.

I'll add an int overload of InitWidget<T> that keeps the same isActive default, and an int overload of InitLabel. Each one converts the id with ToString() and forwards to the existing string version, so the lookup, activation and text handling stay in one place and are not duplicated. Nothing else in the existing methods changes. A test should check that InitWidget<T>(42, root) returns the same component as InitWidget<T>("42", root), that isActive is passed through, and that InitLabel(42, root) finds a label named "42". A negative id simply becomes "-5", which is fine.